Many keyed tables want to notify listeners in the same way whether a row was kept or removed. Today each one overrides both OnSet and OnRemoved, and both overrides just forward to a private publish helper. This is repeated boilerplate, and it is easy to miss one of the two paths. The base table should offer a single place to react to either kind of change.

KeyedDB currently has three empty virtual hooks: OnSet, OnRemoving and OnRemoved. Subclasses such as the month card and alliance gift tables override both OnSet and OnRemoved only to call one private Publish helper. I'll add a virtual OnChanged(key, data) hook, empty by default. The base OnSet and OnRemoved will call it, so a subclass that cares only about "something changed" overrides one method. I'm keeping OnSet and OnRemoved virtual rather than replacing them. Some tables still need the split: the invited/apply table also fires onDataRemoved on removal. That table has to call base.OnRemoved so that OnChanged still runs, and then add its own removal notice. That requirement is the catch. Any override of OnSet or OnRemoved that skips base now silently loses OnChanged, so the other tables that override these hooks still need checking. OnRemoving stays separate and does not trigger OnChanged.

I'll also fix the class summary. It should say that a removal is ignored when the row's CheckUpdateTime refuses the time, and it should mention OnChanged. A test should check that OnChanged fires exactly once for a kept row and once for a removal. It should not fire for a refused removal or for a rejected decode of a new row. In the invited table, both onDataChanged and onDataRemoved should fire on removal.